With the CheckEAN setting on, an EAN number should be held by only one product or variant. The product page should refuse an EAN that a variant or another product already holds. The variants page should refuse one that a product holds. Today no test exercises this across the two pages, so a regression could go unnoticed. Our products table fixture does not even declare the EANNumber column. I want a test that proves both refusals happen, with an error that tells the user where the number is already in use. It should also prove that a variant can still be saved with its own EAN.

The product save tests build a throwaway table definition, tableproducts.xml, with ProductNumber, Name1, BaseUnit and ProductGroup. They drive saves through BaseUpdateData.gbBaseUpdate using goSave. The existing cases cover a normal save and a save with no product number, which reports "Missing;ProductNumber". None of them touch the EAN number. Because EANNumber is not in the fixture's column list, a txtEANNumber field on the product page probably would not be mapped at all. So the fixture has to declare EANNumber before any EAN test means anything.

The rule is "an EAN is given once", and it spans two tables: tdProducts and tdProductVariants. The product page (ProductMain) must look at both tables. The variants page (ProductVariants) must look at products. I expect the save code already does this under CheckEAN, but I still need to look at it to be sure. This test is meant to pin the behaviour down, not to change it.

I'd rather go through gbBaseUpdate end to end than call a lower-level uniqueness helper. The edit name and page index are what pick ProductMain or ProductVariants, and a helper test would skip that routing. For the product page I reuse goSave. The variant page needs its own BaseUpdateInfo with sEditName "BaseProducts", lPageIndex 2, the variant's sRecordID, and txtProductID plus txtEANNumber in the new values.

Setup has to be repeatable. I take IDs from the issue's own range with Issue27IDs.mFromOwnRange and switch CheckEAN on through GeneralProperties. Before inserting anything, I delete leftover products matching 'P27-E%' and variant 2700001. Then I insert variant 2700001 under product 9561 with EAN 4000000027009. I assume product 9561 exists in the test database, which still needs a check. At the end I reset CheckEAN to 0 and delete the variant, so later tests see the default setting.

The cases are these. Two new products, P27-E1 and P27-E2, with EANs 4000000027001 and 4000000027002, must both save. This shows distinct numbers pass and products don't collide with themselves. A third product, P27-E3, carrying the variant's EAN must be refused, and the error must contain "(Varianten)" so the user learns the clash is with a variant. Changing the variant's EAN to P27-E1's number must be refused, with the number in the error text. Re-saving the variant with its own 4000000027009 must succeed. That last case matters most to me, because a naive check would find the variant's own row and refuse it.

The test should therefore fix three things: which page checks which table, that a record never conflicts with its own EAN, and that the message points at the conflicting number or table. I clear oErrors before each expected failure so the Contains checks only see the current save's errors. I pass sErrText as the assertion message on the expected successes so a failure explains itself.